Undo (戻る) does not work after 補助線延長 or 補助線連結. Those commands rewrite guide-line endpoints straight into the plan data, and nothing lets the user step back from the change. A mistaken pick should be recoverable with 戻る, the same way other edits are.

Today the 戻る path in ApplyWorkStyle reloads the whole plan from the saved copy only when _clickCount is above 0. In every other case it clears work rows. PickGuideLine resets _clickCount to 0 at the end, so once an extend or join has finished, 戻る would take the row-clearing path. The endpoint edit is an in-place overwrite of existing rows, so clearing rows cannot restore it. A snapshot reload is the right undo. PickGuideLine is the place to call SaveCadData before writing, to mark that state, and to enable the 戻る controls. The extra condition belongs in the existing reload branch rather than a new one.

The flag has to be cleared in two places: when the reload consumes it, and on any ordinary board click; the parallel-lines branch saves nothing and so sets nothing. A test should extend a line, press 戻る and check that the original coordinates come back. It should also check that a second 戻る, or a later normal edit, does not trigger that reload again.